The game test classes each carry their own copies of the same small helpers. Every class has its own accessor for the player status manager, named `Status` in one and `M` in another. Every class computes the current time on the Korean clock its own way, and some repeat the "save, load the start scene, tap Start, check we reached the lobby" sequence or the new-account name entry inline. The copies drift in naming and shape, and a change to how the start flow works would have to be made in several places. The suites should share one set of these helpers so the tests read the same way everywhere.

Each test class today defines its own private helpers. The start-scene tests declare a `Status` property returning `PlayerStatusManager.Instance` and a `KoreaNow()` that converts `DateTime.UtcNow.AddHours(9)` with `ConvertToUnixTimeStampKorea`. They also have a private `SendName` that taps NewAccountButton, types into UserName and taps SendButton. The lobby tests have the same manager under the name `M`, plus `P`, `On` and a `Now(ago)` that does the same time conversion with an offset subtracted. The lobby-extras tests have yet another parameterless `Now()`. The in-game tests call the two managers `Info` and `Status`. They all compute the same values, but they are named differently and copied five or so times.

There is also repeated flow. Both lobby suites finish their `Enter` helper by saving the status, loading CARTONScene, tapping StartButton and asserting the loaded level is "Lobby". The lobby cash-purchase test repeats the new-account steps word for word.

All of these classes already derive from the abstract `GameTest` base, which holds `Load`, `Tap` and `Find`. The natural home for the shared helpers is there, as protected static members, so derived classes use them without qualification. That is better than a separate static helper class. The tests already call `Load` and `Tap` unqualified through inheritance, and the new helpers would read the same way. I'll add `P` and `M` for the two managers, `On`, `KoreaNow()`, `SendName(name)`, and a `StartFromSave()` that saves, loads, taps Start and asserts the lobby. I'm choosing the short names `P` and `M` because the lobby suites, which use the managers most heavily, already use them. Renaming `Status` and `Info` at their call sites is mechanical.

On the time helper, I'll keep the parameterless `KoreaNow()` rather than the lobby's `Now(ago)` form. Callers that need an offset write `KoreaNow() - 175` explicitly, which reads clearer at the call site and has the same value. The lobby's `Now(0)` becomes `KoreaNow()`, and the extras' `Now()` becomes the same. The start tests' apLastUseTime arithmetic stays exactly as it is; only the receiver name changes.

A subtlety is that `StartFromSave` carries the `Assert.Equal("Lobby", ...)` check. That suits the lobby suites' `Enter`, which always expects to land there. In the start-scene tests, `StartFromSaveRechargesApAndLoadsLobby` saves, loads and taps, then runs an extra frame before its own checks. `ApRechargeStopsAtTheCap` never calls `SaveData` at all. So I'll leave those two tests' explicit sequences alone rather than force them through the helper, and only switch them to `M` and the base `KoreaNow()`. Once the base defines these protected names, each derived class must drop its private copy. Otherwise the copies would just hide the base members, which defeats the point. `St`, `Fixed`, `Roll` and `Get<T>` stay local since only one suite uses each. The rest of the in-game file and the other changed files need the same sweep for `Info` and `Status`.

No behaviour changes here, so no new test is needed. The existing suites are the check. The start tests should still find termsAndConditionsOk true outside Korea and false in Korea. AP should still recharge to 3, with the remainder in the 149 to 151 range, and stop at `COUNT_AP_MAX` with apLastUseTime zeroed. Reset should still clear gold. The lobby tests should still reach "Lobby" through `StartFromSave`, and the cash-purchase flow through `SendName`. If all of these pass unchanged, the consolidation is faithful.